In the Financial Force import code, four catch blocks name their caught exception `Exception1`. That name looks like a type, not a local variable, and it does not follow usual C# naming for locals. This makes the error handling harder to read and review. The handlers should use a short, conventional local name. Logging and rethrow behaviour must stay exactly as it is now.

Each of these four methods wraps its work in a try block and logs out at the end of that path. On any exception, the catch block writes "ERROR" to the console, writes the exception's ToString(), and rethrows the caught variable. A finally block follows. The only problem is the variable name `Exception1`. It is PascalCase and nearly matches the type it catches, so a reader could mistake `Exception1.ToString()` for a static call. I am renaming it to `ex`, the usual C# name for a caught exception. I am doing this in all four blocks so the handlers stay identical and can be compared at a glance.

This is meant as a rename only. Both console lines and the rethrow keep their current form and now refer to `ex`. Nothing else in the file should refer to the catch variable, since its scope ends with the block. Whether these handlers should rethrow differently is a separate question that still needs a look. No new test is needed. The code should compile cleanly, and any existing tests covering an import failure should still see the same console output and the same exception coming out.